When the user edits a ladder rung while the controller is running and sends the changes, the program goes out as an ordinary download. A real controller refuses a download while it runs, so sending rung edits online either fails or would need the controller stopped first. The user wants edits made in the program workspace to go to a running controller as an online change. The controller should keep running, the pending changes should clear, and the project should show as in sync with the controller afterwards.

Today `SendLadderChangesExecute` in the program workspace controller builds an `ApplicationImage` from the current project and passes it to `Device.Download`. That is the same path the commissioning download uses. Sending online edits only makes sense while connected, and often while the application runs. A controller in RUN refuses a plain download, so the online edit path is really the wrong operation. The fix belongs at the device interface. I want a distinct online-change operation on `IPlcDevice` that replaces the held program while the controller may be running. `SendLadderChangesExecute` calls it instead of `Download`. I keep `Download` as it is, because commissioning still needs a plain store that a running controller may refuse. I don't want to stop and restart the controller around a download, because that would interrupt the process the user is editing live.

The test fake has to behave like a real controller, or it proves nothing. `FakePlc.Download` should refuse while `IsRunning` as well as when told to refuse. The new online change should refuse when told to, or when no application is held yet, since there is nothing to change. Other implementers of `IPlcDevice` also need the new member, and I still have to look at what they do.

The commissioning test should cover the whole flow. It adds an IL rung, connects, downloads and runs, then edits an instruction line through the workspace's pou controller. It then checks that sending is possible, that after sending no rungs are left pending, that the state stays `PlcStates.Run`, and that after a refresh the context reports `IsSyncWithPlc`. The existing upload test already has the sync check.